The breadth-first board walker is being rewritten, and the reachable-area plan still calls its neighbour lookup the old way, so it will no longer build against the new walker. The plan must keep computing the same reachable areas and distances, now using the new walker.

`ReachableAreaPlan` walks the board with two `BoardTraversal` instances. In both loops it asks for neighbours with the named argument `flagAsUnreachable: true`, then writes distances into `array2` or compares `array` against `array2`. The new `BoardTraversal` declares `getNeighbours(int x, int y, bool onlyNonMarked)`, so that argument name no longer binds and the call fails to compile. `onlyNonMarked: true` returns only neighbours not yet marked, which is what a breadth-first expansion needs. I keep the named form instead of passing a bare `true`, because the name tells the reader what the flag means.

Both call sites need the same fix, and nothing else in these loops has to move. I still need to check the rest of the plan against the new class. The new class documents that `reset` must be called before an instance is reused, so I have to confirm that each walk here starts on a fresh or reset instance. I also need to confirm that however this file gets `nextPosition`, it still matches the new API. A test should run the plan on a fixed board and check that the distance grids and the resulting reachable area are correct. It should cover cells next to lakes and the board edge, and confirm that no cell is expanded twice.